When the cloud server answers a request with an error and no usable result contract in the body, the API client throws instead of returning a failed result. A 500 with an empty body crashes the GET calls, including user info, push notifications, sensor graph data, historical sensors and app deprecation info. A PUT such as setting a service connection permission crashes on an HTML error page, like a proxy's 404. Callers should always get a result that carries the HTTP status code, so the app can report the error rather than fail.

On a failed response, the GET helpers read the body as a result contract through `ReadAsAsync`. That covers the direct calls for the string and int sensor lists and the deprecation info, and the generic `ExecuteGetActionAsync` and `ExecuteGetODataActionAsync`. The code then writes the HTTP status onto that contract. This only works when the body really holds a contract. With an empty body, the read probably yields null. The next line, `result.StatusCode = httpResult.StatusCode` (or the matching line on `contract`), then throws. The generic helpers probably dereference their result later in the same way. The caller never sees the 500 at all.

My fix is to fall back to a new, empty contract of the same type whenever the read yields null: `GetResultContract<...>` or `GetODataResultContract<TEntity>`. The status assignment that follows still runs, so "the HTTP status always overwrites whatever status the body carried" stays true. An empty body then gives a blank contract with the correct status. I could make the read helper itself return an empty instance instead. But it is generic and shared, and whether every caller wants that needs a look. Coalescing at each failure site keeps the change local and easy to read.

The PUT path has two separate problems. First, on failure the status is set only inside the 404/503 branch. The other branch either deserializes a result or creates one with `Activator.CreateInstance<TResult>()`, but never sets a status. I'll set `result.StatusCode` at the end of that branch too, and correct the comment that says the status comes only from the 404/503 branch. Second, the message is always replaced by `JsonConvert.DeserializeObject<ResultContract>(errorData)?.Message`. An HTML error page makes that call throw. I'll catch `JsonException` around it and leave the message as it is. For a 404 or 503, that keeps the local text. A JSON body without a message still sets the message to null, as it does now. I'm deliberately not checking the content type. Any non-JSON body should be tolerated, and catching the parser's own exception covers that without guessing at headers.

Edge cases: a body that is JSON but of the wrong shape should still deserialize to something non-null or to null. Either way the fallback covers it. Plain `catch (JsonException)` also covers the reader exceptions that HTML triggers. The elapsed-time logging after each branch is unaffected.

A test should run a local server that answers every GET with 500 and no body, and every PUT with 404 and an HTML page. The app deprecation check leaves the port out, so the server has to listen on port 80. Against that server, the test calls `GetUserInfoAsync`, `GetPushNotifications`, `GetSensorGraphData`, `GetHistoricalDataSensors` and `GetAppDeprecationInfo`. It asserts that each one returns `InternalServerError` without throwing. It also asserts that `SetServiceConnectionPermission` returns `NotFound`.